When the settings of a virtual channel are taken over from the channel settings panel, only the recording flag and the cycle time are kept. Alarm and display values entered in the panel are dropped without notice, so users lose what they configured. All of these values should be carried over. The switching and database connection contracts also now come from shared assemblies, so the imports have to follow.

Today, when the tab page holds a uc_KanalEinstellungsPanel, the code copies VerwendeKanalInAufzeichnung and ZyklusZeit from myKanalEinstellungsPanel.Kanal into myVirtuellerKanal. The comment there says plainly that alarm and display values are not copied. I can't find a reason to drop them, so any alarm limits or display settings the user edits are lost on apply. The panel's Kanal getter writes the edited values into the channel it shows, priv_VirtuellerKanal. So the simplest fix is to call myVirtuellerKanal.KanalDatenÄndern(priv_VirtuellerKanal) after the two assignments, rather than assigning each alarm and display field by hand and risking a missed one. I still need to check that KanalDatenÄndern leaves the identity fields alone and that the panel's getter has already run by that point. It has, because of the two reads just before.

The imports change from iDatenbankVerbindung and iSchaltFunktion to DatenbankVerbindungShared and SchaltFunktionShared, to match the other files. A test should set alarm values in the panel, apply, and assert that the virtual channel keeps them.